Two native platform calls in the SDK do nothing today. Initialising native debugging and asking for the ad redirection dialog both return without reaching the native library, so neither the debug hooks nor the dialog's confirm/cancel answer ever happen. These should reach the native library, with the URL and callback passed through. The running SDK session should also follow the app. After a new scene loads, the settings should point at that scene's main camera. Pausing the app should mark the SDK as paused, and quitting should report the session destroyed exactly once.

`NativeDebug.Initialize` and `NativeRedirectionDialogBridge.ShowRedirectionDialog` both have empty bodies. Each class declares a private extern (`EvmeraInitializeDebug`, `EvmeraShowRedirectionDialog(string, IntPtr)`), but nothing calls it. The externs also carry no `DllImport`, so even a call would not bind to anything. I want each extern to get `[DllImport(LIBRARY_NAME)]` and each public method to forward straight to it. I could put the behaviour in managed code instead, but the dialog and the debug hooks live on the native side, and the signatures already match a plain forward. The callback stays an `IntPtr`, so the caller owns the delegate's lifetime. The test has to hold the delegate with `GC.KeepAlive` until the native side calls back, or it risks calling a collected delegate. The URL string goes through default marshalling.

For the test I will run against the `GlBridgeDevice` test library. It should show that `GlBridge.DebugInitialized` turns true after `Initialize`. It should also show that the library records the exact URL passed in, and that the callback really fires with a value of 1.

The session part probably needs work in the bootstrap code, which I still have to check. When a scene loads, `EvmeraSettings.Instance.MainCamera` should pick up the camera tagged "MainCamera" from the new scene. The host object should handle `OnApplicationPause` and `OnApplicationQuit`. The test builds a "Menu" scene and a "Level" scene that creates the camera, loads "Level", steps the engine once, and checks the camera is the same instance. It then sends pause and quit to the host from `SdkBootstrap.GetHostObject()`. It asserts that `SdkBootstrap.IsPaused()` is true and that the "destroyed" event was heard exactly once, which guards against quit reporting twice.